Some touch-POS screens and modules fail when they try to resolve certain domain services. These are NFC/Alipay member payment, RFID product binding, stock occupation, voice, user sync and the newer sync service. The touch app's service registration leaves them out. They should resolve the same way the other domain services do. Any mapping the host or domain already provides should keep priority.

MapDomainServices fills in the domain services that the domain's own mapping does not cover. It registers each one through factory.MapDelegateIfNotExit, which keeps any earlier mapping. It already handles system, area, web-order, guider, member face, charge-order, VIP, production, offline-data and WeChat. The NFC member pay, RFID binding, stock occupation, voice, user sync and new sync interfaces are not registered here. Screens that ask the factory for them get nothing, unless the host happens to register them first.

The fix is to add six more MapDelegateIfNotExit entries beside the existing ones. IAlipayCustomerPaymentService maps to AlipayTouchPaymentService, the touch-side payment implementation. IRFIDProductBindingServices, IProductStockOccupationService, IVoiceServices, ISyncUserService and INewSyncServices map to their matching concrete classes. Using MapDelegateIfNotExit rather than a plain map keeps the existing rule that an earlier mapping wins, so a host registration is not overwritten. I also need to update the summary comment so it lists the new services. I should confirm that each concrete class has a parameterless constructor and that its namespace is in scope here. A test should check that each interface resolves after the call, and that a mapping registered beforehand is still the one returned.